When a screen rebuilds its list rows through CreateComponentUI, every call creates a new row object, even though a row with the same name and index is still alive under the same parent. Repeated rebuilds pile up duplicate rows. A rebuilt screen should end up with exactly one set of rows.

Right now CreateComponentUI always instantiates the prefab from "UI/" + name under the parent. It names the result name + index and overwrites componentUIs[name + index]. If the old row with that key is still alive, the dictionary loses track of it but the GameObject stays in the hierarchy, so every rebuild adds another copy. I'll look the key up first with GetComponentUI(name, index). If it returns a live row, I reuse it and just call Show.

Reuse only makes sense when that row sits under the same parent. The same name and index can be used in a different list, and handing back a row parented elsewhere would leave this list without that row. So I instantiate when the lookup is null or ui.transform.parent differs.

I still need to check how GetComponentUI handles destroyed objects. Unity's overloaded null check should catch those. Tests should confirm three things: calling twice with the same parent gives the same instance and one child; a different parent gives a new instance; and a destroyed row gets recreated.